Several Android activities in the shopping-center app refer to resources through a short alias, `X`, declared per file for `EvtaNix.ShoppingCenter.Droid.Resource`. Everything else in the project uses the plain `Resource` class. The one-letter alias hides what is being referenced, reads oddly next to `Android.Resource.Animation.FadeOut` in the same call, and makes the code harder to search. The home activity, and its sibling activities, should refer to layouts, strings, ids and animations through `Resource` directly. Behaviour must not change at all: the same layouts, views and animations must load.

The home activity's `Initialize` sets its content view to `activity_home`, sets the title from `app_name`, and looks up its views by id through the `X` alias. These include `txtNomeUser`, `loginContainer`, the phone and password fields, the login button, and the various buttons. The navigation helper also calls `OverridePendingTransition` with `X.Animation.scale_up` and `Android.Resource.Animation.FadeOut`. `X` is only a `using` alias for `EvtaNix.ShoppingCenter.Droid.Resource`. Nothing about it is special. It just adds a name readers have to learn, and searching for `Resource.Id.btnLogin` will not find these uses.

The file already sits in the namespace `EvtaNix.ShoppingCenter.Droid`, so a bare `Resource` should resolve to the generated app resource class without any alias. I could switch to the fully qualified name instead, but that is noisier than the alias I'm removing. I'll drop the `using X = …` line and replace each `X.` with `Resource.`. The Android framework's class is always written as `Android.Resource`, as in the FadeOut argument, so the two stay distinct.

One thing needs checking. Other `using` directives here, such as `EvtaNix.Libs.Models.UI` and `EvtaNix.ShoppingCenter.Droid.Fragments`, should not bring in another type called `Resource`, or the name becomes ambiguous. The enclosing namespace should probably win anyway, and the build will settle it. The same cleanup applies to the sibling activities that use the alias: the consent/requalification activity and the pager activity for progressi, consegna and prenotazioni. Doing them together keeps the convention uniform. I'll search the project for any remaining `X.` resource uses so none are left.

No logic changes here, so the compiler is the main guard. Every reference has to resolve to the same generated constant as before. A quick launch of the home screen should confirm the essentials: the layout inflates, the title reads from `app_name`, the login views are found and not null, and the scale-up transition still plays when another activity opens. Any UI test that opens this activity and checks for its buttons should pass unchanged.